Several tests copy the same block that frames a request as the HTTP connector does, passes it to a world's GameProtocol.Handle and reads the reply back into the protocol. One test even keeps its own local handle helper. This framing should live in a single place.

Right now the master item test writes byte 1, the account id via writeUTF, byte 0 and short 1 into a ByteDataOutputStream, asserts setParameter, calls GameServer.GameProtocol.Handle with "HTTP", skips a byte and a short, and asserts getParameter. The EC item test does exactly the same in a local generic handle<T>, which captures world and account. If the framing ever changes, every copy has to be edited by hand, and each new test adds another copy.

I'll move it into a static generic helper on the shared Programs class in the test namespace. It takes the world and account id as explicit parameters instead of capturing them, and it returns the protocol so calls chain the way the local helper's did. Both tests then use it, and the master item test no longer needs its media using. The assertions should stay the same: setParameter and getParameter must both succeed, and the item checks still pin the results.